The handler that decides which brake-supplier or off-vehicle command set to use for a unit reads its mode flags using code numbers from the general defines class. The rest of the ported database layer identifies these mode codes through its own definitions. As a result, a mode enabled for a unit may not be the one the handler checks, so units can be driven with the wrong command set or reply filters. The handler should refer to the WABCO and off-vehicle test modes by the same codes the ported database layer uses.

Right now every decision in this handler that depends on a unit's mode indexes `BModeForCodeList[mid, code]` (or `[uchMID, code]` in the login code), where `code` comes from `Defines.APCI_CODE_WABCO` or `Defines.APCI_CODE_OFF_VEHICLE_TEST`. The comment near the first use says it plainly: the table is indexed by unit address and code, and a flag set through SetModeForCode for that unit selects the command set. So the index used to read the flag has to be the same number used to write it. The switch over `code`, which checks the matching `Authorization` flag for each mode, also uses `Defines` values in its case labels.

The codes these mode entries are keyed on belong to the ported database layer, and `ApciDbPorted` has its own `APCI_CODE_WABCO` and `APCI_CODE_OFF_VEHICLE_TEST`. If the two classes hold different numbers, or could drift apart later, the handler reads a cell nobody wrote. Then the WABCO branch in ExecuteTest, the early success return, the control-output and status-input paths, the `0x6f` test-result command byte and the off-vehicle login all quietly follow the default path. I still need to compare the actual values in both classes. Even if they match today, keeping two names for one meaning is how this kind of mismatch starts.

The simplest fix is to read the mode codes from `ApciDbPorted` everywhere in this handler. I could change the `Defines` constants to match instead, but `Defines` is probably used more widely, and changing its values could affect callers I haven't checked. Mapping one set of codes to the other at runtime would only add a translation layer with no purpose. Using the ported database's names makes this handler agree with the source of the codes, and it touches nothing outside this file.

There are some consistency constraints. The off-vehicle mode appears in several places that must agree: the command byte chosen for the test-result request, the password bytes taken straight from `pTestInfo.bBuffer[0]` and `[1]`, and the mailbox filters built with `0x6f`. The comments stress that request and filters must use the same command-set byte, so every off-vehicle check must use the same constant. I'll replace all of them together rather than leave one on `Defines`. The same goes for the WABCO checks, including the negated ones in the control-output and get-status-input paths. The `Defines` references that are not mode codes stay as they are: `PCMD_TESTER`, `RESID_*`, `BID_ACTECU`, `PCMD_NAK` and `J1587_INTERMESSAGE_TIMEOUT`.

The switch needs its case labels to be compile-time constants. So `ApciDbPorted.APCI_CODE_WABCO` and `APCI_CODE_OFF_VEHICLE_TEST` must be `const`, not static readonly. I'll confirm that before relying on it. The two values must also be distinct, or the case labels collide. I should also check whether anything else still passes `Defines` codes into SetModeForCode. Any such caller would now be the one that is out of step.

For tests, I want to set a mode through SetModeForCode using the ported database's code for a given unit address, then confirm the handler picks it up. ExecuteTest should go to the WABCO path. Control-output and status-input should skip SendReceiveTestCommand. The off-vehicle login should take its passwords from the first two buffer bytes and build filters with `0x6f`. A unit without the flag should still follow the default paths, and a flag set on one unit address should not leak into another.